The second axis of this marker is drawn wrong. Its end point is computed from the marker's pixel-space origin and then converted to pixels a second time, so the axis lands in the wrong place. Both axes should start from the same vision-space origin, so the displayed marker matches the real one.

There are two places that compute line 2's end point, and both do the same thing today. They call MarkerBase.CalculateEndPoint with ImageOrigin, Angle + 90 and Length. Then they pass the result through ConvertToPixel into ImageLine2End. The existing comment says line 1 is built from the vision origin. So line 2 mixes spaces: a point already in pixel space gets converted as if it were in vision space. Angle and Length are in vision units, so they only make sense with Origin as the base.

The fix is to use Origin in both places, so each end point is computed in vision space and converted exactly once. I could instead skip ConvertToPixel for line 2. I won't, because Angle and Length would still be in the wrong units. ImageLength is the distance between ImageLine1End and ImageLine2End, so it will change too, and that should now be correct. The misleading comment needs updating. A test should check that, for a non-identity calibration, ImageLine2End equals ConvertToPixel of Origin offset by Length at Angle + 90, in both code paths.